Recording a control change for undo only moves the caller's saved "before" state forward when a caller remembers to ask for it. A caller that forgets keeps comparing later edits against a stale state. After each recorded step, the saved state should always match what was recorded.

`NotifyControlChanged` returns early when `w.RootField.IsChanged(stateOfCurrentlyActiveObject)` reports no change. Otherwise it builds a state record and passes it to `StateManager.AddState`, which clears the redo stack. It writes `newstate` back through the `ref` parameter only when `updateStateReference` is true, and that flag defaults to false. So a caller that omits it keeps its old baseline. Its next change is judged against that old state, and its next undo entry probably starts from there too. The two callers I know about, deactivation and `watermark_StateModified`, both pass true.

I could flip the default to true, but the parameter is already `ref`, and writing back is the reason for that. Keeping a switch just invites the same mistake again. So I remove the flag, always assign the new state, and drop the `true` argument at both call sites. The early return still leaves the reference unchanged when nothing changed. Any other caller that relied on the default false now behaves differently and needs a look. A test should show that two edits in a row give two separate undo steps, each going back to the state the step before it left. It should also show that a call with no change records nothing and leaves the reference as it was.